Issue 22 lists several fight faults that have no test. Three of them belong with the fight-fault tests of issue 5. First, the enemy targeting orders may not report an enemy as equal to itself, which sorting relies on. Second, a special enemy that reaches the goal costs a life but also lowers the shown count of remaining enemies, which it should not. Third, on a map where no tile has a route to a goal, the search for the closest path may never end. Each fault needs a short test, in the same in-process style as the others, so it stays fixed.

Today the goal branch in FightManager calls `LoseLife(1)` and then `ChangeEnemyCount(-1)` for every enemy that gets through. Special enemies are probably not part of the remaining count, so each one that leaks lowers the status line below the truth. The fix there is to skip the decrement when `enemy.tier` is `Special`. The other two faults are probably in the `Enemy` comparers and in `Map.GetClosestPath`, and both still need a look. A comparer that breaks ties without returning 0 for equal elements breaks the contract that `List.Sort` depends on. A path search with no goal to reach may keep going forever. ScryerOrbs also sorts by an int cast of an armour difference, which has the same kind of flaw, so that changes too.

For fault 5, the test collects the six comparers (distance, furthest, highest and lowest health, highest armour, highest tier). It compares one live enemy of the first wave with itself and expects 0 from each. Comparing the enemy with itself is the smallest case that shows a broken tie-break, without needing two enemies at equal distance.

For fault 7, the demo's specials probably do not reach the goal bare. So I take the Grunt, switch its `_tier` to Special with `Make.Set`, spawn it near the goal, and switch the content entry back to Normal straight away so other tests are not changed. I read `Status/Enemies` before the spawn. After the walk in, I expect 19 lives, the same text as before, and no exceptions. Comparing the text rather than a number keeps the test tied to what the player sees.

For fault 10, a search that never ends would hang the whole suite instead of failing. So I boot, parse a tiny map with `Maps.Parse` from "E.P" and "...", which has an entry and a path but no goal, and call `Init`. I run `GetClosestPath` on a `Task` and wait at most 5000 ms, then assert that it returns null. That needs `System.Threading.Tasks` imported. The header comment should now mention issue 22 and its numbering.